After ClientMessageSpecificProcessing runs for a client message, the global trace and SQL logging levels can stay changed for every later message. They should go back to what they were before the message, even if processing throws, so logging output doesn't drift across unrelated messages.

The method wraps a long body in a try/catch. The body reads MessageHeader.Message and, I expect, somewhere in those roughly 270 lines changes Logger.LevelSettings.LogTrace and LogSQL, probably from a flag carried in the message or the patient record. I still need to confirm exactly where. Nothing resets those two settings. LevelSettings is process-wide, so whatever one message sets carries over to the next. An exception leaves the catch with the values still changed, and so does any early return in the middle.

A finally block covers every exit path with one change. So I capture both values before the try and restore them in finally. Resetting at each assignment site or before each return would miss paths. Other threads could read the changed values while this runs; this change doesn't fix that. A test should set known values, run a message that changes them and one that throws, and check that both settings are back afterward.